In the Revolved Extrude plugin setup, the label shared by the Draw Surface menu entry and the context menu entry sits in a variable called testEx. The name reads like leftover test scaffolding and says nothing about its role. It should be renamed to describe what it holds, with behaviour unchanged.

InitPlugin builds two ToolStripMenuItem objects, one for the Draw menu's surface submenu and one for the context menu. Both get the same Text from a local string named testEx holding "Revolved Extrude", and both wire Click to plugin_clicked. The name suggests an experiment rather than the menu caption it really is. Renaming it to menuText makes its purpose obvious and matches the cleanup happening elsewhere in the plugin, where SurfaceOfRevolution's shapeids parameter and its idlist/id locals become shapes, entitylist and ent, since they hold entities, not ids.

I keep the single shared local instead of inlining the literal twice, so both menu entries still read from one place. This is a rename only: the string value, handlers and menu lookups stay as they are. Nothing outside the method refers to the local, so no callers are affected. A check only needs to confirm that both items still show "Revolved Extrude" and still fire plugin_clicked.